In the address book, toggling the grid-column checklist fails whenever a listed header, with its spaces removed, does not match the underlying column's name. The error box appears and the visibility update stops partway. Columns should show or hide according to what the list displays.

DisplayGridColumns walks the strings in chkGridColumns.Items. It strips spaces from each one and uses the result as a key into AddressBookDataGridView.Columns, first hiding every listed column and then showing the checked ones. The "Show All Fields" entry is skipped. This relies on a header-to-name convention that clearly does not always hold. When the key lookup misses, the exception goes to the catch, and the grid is left with some columns already hidden. The doc comment even describes this failure.

I'll flip the direction. I loop over the grid's columns and match each one's HeaderText, trimmed, against the checklist items, then set Visible from whether CheckedItems contains it. Columns not in the list are left untouched. A missing entry simply never matches, so nothing throws. "Show All Fields" needs no special case, probably because no column carries that header. Matching is exact apart from the trim, so the list text must equal the header text. Tests should cover a header whose spaceless form differs from the column name, and check that unlisted columns keep their visibility.